The hosted scene's screen dump lists HUD texts that the player cannot see. While driving, it still reports the health counter and the continue panel's gem count. After a loss, a win or a pickup it keeps showing old XP, speed or "textShow" messages. The drift, jump, speed, overtake and XP effect counters stay listed even when the HUD itself is away. These texts live inside animated panels in the real game, but the host places them loose under their owner. I want the built scene to nest them like the game does, so the dump and the tests built on it show what is really on screen.

The host builds each UI root from a table of names and component types. It then wires serialized fields. Each scene object becomes a child of its owner, unless one of three things moves it. The first is a map from a declaring type and field to a sibling field whose object holds it, such as OutOfArenaDataClass.timerTxt under "animator". The second is a holder-path map for deeper placement. The third is a set of panel types whose GameObject field `root` becomes the owner for everything else. Texts like VehicleControlHUDController.healthCounter, ContinueClass.gemTxt, ShowMessageInfoClass.txt and the HUDFXManager counters are in none of these. So they land directly under HUD or HUDFXManager. In the game, animators on their panels switch them on and off. Here they probably stay active forever, and the screen dump keeps printing them.

Most of the fix is data. The HUD texts go into the sibling-holder map, each under the animator that drives it: healthAnimator, the continue and message animators, driftAnimator, jumpAnimator, speedAnimator, overTakeAnimator and xpAnimator. ArrowManagerClass.targetCounterTxt goes under "Arrow", and ArrowManagerClass.spr gets "Arrow" as its holder path, with an Animator on it. HUDFXManager is currently a separate root. It should become "HUD/HUDFXManager" so its effects go with the HUD. It is listed after "HUD", presumably so the parent exists first.

Some types keep no GameObject `root`. BisimManagerClass and InfoManagerClass hold everything under an Animator field named `animator`. XPPanelClass does have `root`, but it isn't in the panel set. I could invent a GameObject for those types, but the real code drives them through the Animator. A cleaner option is to turn the panel set into a map from type name to field name. WireFields looks up that field, wires it under the name "Type.field", and takes the owner from its value. For a GameObject that is the object itself. For a component it is the component's gameObject. I'll write that as `as GameObject ??` with a fallback cast to Component. The fallback assumes WireValue has filled the field. If a panel field can ever come back empty, that line throws, so I should check that every listed panel field really gets wired. The existing four types map to "root", which keeps their current behaviour.

The wired paths change as a result. HUD/textShow becomes HUD/animator/textShow, HUD/txt becomes HUD/animator/txt, and HUD/gemTxt becomes HUD/animator/gemTxt. The XP counter becomes HUD/HUDFXManager/xpAnimator/xpCounter, and MissionState/levelTxt moves under MissionState/root. The tests that assert those paths have to follow.

The tests should pin down the hiding as well as the paths. A plain drive should not list healthCounter or a gem count. A lost mission should not list xpTxt, and a won one should not list speedCounter. Once the info message has run its course, "textShow" should be gone. That radio check may need a slightly longer wait, because its timing now depends on the animator turning the panel off. The existing positive checks should still pass at their new paths: the XP counter after a handbrake drift, the coin and health-kit messages, and the suspect-stopped text.

A test run may show other defaults or messages that the nesting now exposes. Those are side fixes to look at separately. The core of this work is that the holder tables match the game's panel structure, and that panels can be keyed on any field, not only `root`.